In the search date picker, the local that holds how many dates to show is named show_more_dates_per_page, a snake_case name that reads like a per-page constant. It actually holds the computed number of visible dates. Rename it so the name says what it holds and follows the project's C# naming. Picker behaviour must not change. The same naming cleanup applies to similar misleading locals and fields in other view models.

The method starts the local at ShowMoreDatesPerPage. It then overwrites it with the count of dates up to and including the previously selected date, rounded up to a multiple of ShowMoreDatesPerPage. It then clamps the result to at least ShowMoreDatesPerPage and passes it to dates.Take to build the DatePickerItemViewModel list, with DefaultItem inserted at index 0. So the value is the number of visible dates, not a page size. The snake_case name suggests it is the page size and clashes with the property it starts from. I am renaming it to visibleDatesCount.

I am renaming rather than restructuring. The initial assignment is always overwritten, and I could drop it. I leave the expressions, the ceiling-and-max logic and the comments untouched so the rename is purely mechanical and easy to review.

The edge cases stay as they are. With no previous selection, the count is 0 and the clamp still yields one page. The logic still depends on dates being in ascending order.

Other view models get the same kind of fix, such as selectedCount, _currentMovieMediaItemIndex, previousIndex/newIndex and loadTask. Those are renames only. Any existing tests of the picker's visible count should pass unchanged. A test could pin down that the 10th date selected gives 14 visible items plus the default item.